The example runner can only choose lanes and a level. It always loads the scene with the default device language, so there is no way to see what a Chinese-language player would get. Running it with a language such as lang=1 should load the scene in that language. Afterwards it should print every canvas text with its font, say whether the logo and the play button's highlighted sprite are the Chinese or the English ones, and say whether the China-only objects and their loading object are showing. That makes the localisation path easy to check by hand.

Right now Main reads two kinds of argument. An argument starting with "level=" sets the level, and anything else is taken as the lanes. It then calls DressScene.load() with no language, plays the track, and prints the doll, the clothes worn, the counter and which panel is up. None of this says anything about translation. The new language tests load the scene as SceneLoad.load(level, lang), so I expect DressScene.load to take a language code that stands in for the device language. I will check that signature before I rely on it.

I will parse "lang=" the same way as "level=", using int.Parse on the rest of the argument and defaulting to 0, and pass the result to DressScene.load. The same scene objects the tests check can also feed the printout. I will walk s.canvas with GetComponentsInChildren<Text>(true), passing true so the inactive win, lose and tip panels are included, and print each text's name, its string and its font name. Text objects live under UnityEngine.UI, which needs a new using. For the logo and the play button's highlightedSprite I will compare against s.chinese_logo and s.chinese_play by reference, which is what the tests assert. A small shown() helper will report activeInHierarchy for s.guonei and s.loading.

There are edge cases. An unknown code maps to English, which should simply print the English texts. The guonei loading object shows only once per process, so on a single run it reflects a fresh state. The button only gets its sprites if LanguageManager writes spriteState back to the button, and the sprite array has to keep the sprites from earlier folders. The tests should pin these down, along with the distinct text names such as lose_text, for both lang=1 and lang=0.